When text is read aloud with a OneCore voice, the status bar says "Seslendirme tamamlandı" (reading completed) almost at once, while the voice is still speaking. The status should change only when the speech has actually finished, so users can trust it.

Today the read-aloud path takes the voice's OneCoreVoice as a dynamic COM object and calls Speak(textToRead, 1) on a worker thread. Straight after that call it uses Dispatcher.Invoke to set StatusTextBlock to "Seslendirme tamamlandı". Flag value 1 probably asks for asynchronous speech. If so, Speak returns as soon as the text is queued, and the "completed" message appears while the voice is still talking. The call already runs on a worker thread, so blocking there is fine. Passing 0 makes Speak return only when reading ends. Then the status update follows the real end of speech and the UI thread stays free. I prefer this to keeping async speech and waiting for a completion event or polling through COM, which needs more late-bound calls.

The sample-voice playback makes the same call with 1 before reporting "Örnek ses tamamlandı", so it gets the same change to 0. Because the worker thread now blocks for the whole reading, any stop or cancel path, and any overlapping second Speak request, still needs a look, since those may have relied on the call returning early. An exception thrown mid-speech still goes to the existing catch. A test should confirm that the completed status is not set before the speech ends, for both the main reading and the sample playback.